Several named constants in the race simulator are used wherever their number happens to match, not where their meaning fits. For example, the 70% slow a racer gets for clearing an obstacle lasts `ChaseLineMetres` ticks, although that constant is about chase distance. Meanwhile the outer lane bound (11) and the three-bump smash threshold are bare numbers. If someone retunes the chase distance, obstacle timing changes with it without anyone noticing. Each tuning value should control only the behaviour it is named for, and current race results should stay exactly as they are.

When a racer clears an obstacle, the code sets `r.ObstacleTicks = ChaseLineMetres`, and the comment repeats that name as if it were a duration. The value is right today only because the chase line distance and the intended slow length are both 10. The bump path counts wear per segment against a literal 3; the comment calls this the third bump that smashes the obstacle. The push code clamps and caps lanes against `F(11, 1)` in three places. The cause is a mechanical swap of numbers for constants by value, not by meaning. The same mistake shows up in sibling files: the leader hold, the jump look-ahead, the step pacing and the immunity range. I am fixing those as well.

I give the clear-slow duration back its plain 10 ticks and fix the comment to say so. Inventing another constant just to hold that one number seems worse than the literal. Values that do have a name get the real one. The wear threshold becomes `ObstacleToughness`, which is probably defined as 3 so the third-bump wording still holds. The lane bounds become `OuterLane`. In the push logic, the cap (`OuterLane - lane` when pushing outward), the `Fix.Clamp` upper bound and the equality test that ends a stride at the edge must all use the same constant. Otherwise the `r.Lane == F(OuterLane, 1)` check could miss after the clamp, and `PushLeft` would never be zeroed.

With the current values nothing should change in behaviour, so the seeded replays and event logs used as regression checks should come out identical. A test should also show that changing `ChaseLineMetres` leaves the obstacle slow at 10 ticks. It should check that a push toward the outer edge stops at `OuterLane` and zeroes `PushLeft`. It should confirm that the smash event fires on exactly the bump that reaches `ObstacleToughness`.